The IFC exporter has fallen out of step with the model and platform types it calls, and the project no longer builds. Several members it relies on now have different names or shapes: the stated structural usage, the standard property set lookups, the element set providers, the named parameter tuples, and a parameter name on the quantities writer. The exporter needs to work against these types as they are now and write exactly the same IFC as before: the same LoadBearing flags, Status properties, standard sets, carried parameter values and opening quantities. Nothing users see should change.

The exporter talks to a handful of outside types, and I need to match each one as it now stands. The openings pass calls `Quantities(op, oel, includeCount: false)`. The common-properties pass reads `said.Bearing` from `StructuralUsage.SaidOf`, asks `StandardPsets.All` whether any set `HasProperty(commonName, "Status")`, and collects standard sets through `IIfcElementSets.StandardSets`. The carry pass filters `NamedParams(e)` on a tuple element called `Name`. Every one of these has to follow the current shape of the type it calls, and none of the logic around them should move.

Most of these are one-for-one swaps. The stated value becomes `said.Said`, the provider method becomes `Sets`, and the tuple's first element is now `Set`, which carried names are matched against while `Item2` still supplies the value. For the quantities call I pass `false` by position. Then the call keeps working whatever that parameter is called now, as long as it is still the boolean after the IFC entity; I should confirm it still means "include count". For the Status check there seems to be no `HasProperty` helper any more, so I write the test out in place: a set whose `Name` equals `commonName` and whose `Properties` contain the key "Status". I could add a helper back to the standard sets type, but that widens this change into another file for a single caller.

The inline Status test needs care, because its meaning has to match the old helper. Name matching is ordinal and exact, and `ContainsKey` follows whatever comparer `Properties` was built with. If the old helper ignored case for either the set name or the property name, the inline form would quietly drop Status from some sets. I need to check how that dictionary is built.

Tests should pin down several points. LoadBearing must be ".T." or ".F." exactly as the stated usage says, and must fall back to ".T." for columns, beams and footings. Status must appear only when a standard set of that common name declares Status. Carried values must be keyed by set name and include only the carried ones. Opening elements must still get their quantities without a count. The easiest check is a round trip of an existing sample compared against its earlier output.